The state summary line that the game prints while it runs leaves out two things we keep needing when reading logs. When the poster screen is up, it says only "Poster", with nothing about what the poster shows. It also says nothing about how many shields are in play. Please make the summary include the poster's name, reward and description, and the current shield count, so a log can be read without guessing what the player was looking at.

The summary method collects the names of whichever of storyboard, poster, endScreen and specialScreen are active. It adds WinScreen and EscapeScreen if found, then any object tagged "dialog". It formats all of this with the level, the bag and weapons-left counts, the chest text, the monster and its y position, and the ready weapon. For the poster it records only the GameObject name, and nothing counts shields. So the log cannot tell one poster from another or say whether any shields were up.

I'll enrich the poster entry where it already sits. When poster is active, I'll replace the "Poster" element in showing with "Poster (…)" holding the Text of the Name, Reward and Description children, joined with " / ". This keeps the entry in the same place in the list instead of appending a second one. It assumes the poster GameObject is literally named "Poster", which I should confirm. If it isn't, IndexOf returns -1 and the assignment throws. It also assumes each of those three children exists and has a Text component; otherwise FindChild or GetComponent yields null. Joining the texts with Select needs System.Linq.

For shields I'll count objects tagged "defend" with FindGameObjectsWithTag, and I'll need to check that this tag is the one shields use. I'll insert the count before the weapon segment as placeholder {9}, so the existing argument order stays as it is. A test should check that the summary with an active poster contains the three texts in order, and that the shields count matches the number of "defend" objects, including zero.